The command-line driver that presses scene buttons by name crashes on a button whose handler method is inherited from a base class rather than declared on the component's own type. Every method that the lookup finds should be pressable, so any scene's buttons can be scripted.

Right now the loop finds a MethodInfo by asking each button's runtime type for a method named after the argument. It then looks up the target again with buttons.First(b => b.GetType() == handler.DeclaringType). GetMethod also returns inherited public methods, and in that case DeclaringType is the base class. No button's exact runtime type equals it, so First throws instead of invoking anything. The method was found, but the object it came from was thrown away and has to be guessed a second time.

The simplest fix is to keep the MonoBehaviour that matched, not the MethodInfo. I take the first button whose type has the method, report the existing "no button" error when there is none, and invoke GetMethod(button) on that same owner. Matching by DeclaringType or walking the type hierarchy would only rebuild what the first search already knew. With MethodInfo no longer named, the System.Reflection import can go. A test should press a handler declared only on a base class and check that it runs and that the state after it gets printed. It should also check that an unknown name still returns 1 with the error message.